LegacyEntryWithLabel only shows its light gray field background when the entry is read-only. Some screens need an editable field that still looks gray, so it matches neighbouring fields or marks it visually. Callers should be able to ask for the gray look without making the field read-only.

Right now the constructor takes an `isReadonly` flag and uses it for two things. It sets `IsReadOnly` on the inner entry, and it decides whether `_frame.BackgroundColor` becomes `Colors.LightGray`. Because of that coupling, the only way to get the gray frame is to lock the field. I'll add an optional boolean parameter, defaulting to false, at the end of the parameter list. The frame turns gray when either it or read-only is set. Putting it last with a default keeps existing positional callers compiling.

While I'm here I'll rename `isReadonly` to `isReadOnly` to match the entry property. That breaks any caller passing it by name, so I need to search the other call sites and update them. The gray check sits inside the non-password branch, so the new flag probably has no effect on password fields. That limitation already applies to read-only. A test should check three cases: gray plus editable gives a gray, editable field; read-only alone behaves as before; neither flag leaves the default background.